When an upload to OSS fails in the Unity Test script, the log shows only a template with unfilled {0}…{3} placeholders, or a bare "Failed with error info". The real error code, message, request ID and host ID should appear in the log, so failures can be diagnosed.

Right now the two catch blocks around client.PutObject throw away the exception object. The OssException handler logs the raw format string "Failed with error code: {0}; Error info: {1}…", and Debug.Log does not substitute its placeholders, so braces go straight to the console. The general System.Exception handler logs a fixed phrase with no detail at all. Either way, whoever reads the log cannot tell what went wrong.

I'll bind the exception in each catch. For OssException I'll pass ErrorCode, Message, RequestId and HostId through string.Format, which the existing template already expects. The generic handler gets the same treatment with ex.Message. I'm using string.Format and not Debug.LogFormat so each call stays a plain Debug.Log like the others here. The success message has the same brace problem, but I'm leaving it alone for this task. A check should make an upload fail and confirm that real values, not braces, reach the log.